The clipboard code that reads and writes the "Preferred DropEffect" value uses the bare numbers 2 and 5 in two separate places, once to decide whether the clipboard holds a cut and once to write that choice. Nothing ties the reader and the writer together except a trailing comment, so a reader can't tell what the numbers mean. Several path lists also have names that are hard to read. Please make the code say what it means. Behaviour must not change: cut, copy and paste with Explorer and inside the app must work exactly as they do now.

The reader side pulls the first byte of the "Preferred DropEffect" stream from the clipboard. It treats 2 as a cut and 5 as a copy, and anything else as not a cut. The writer side builds a four-byte buffer whose first byte is 2 when `isCut` is true and 5 otherwise. A comment says the values come from System.Windows.DragDropEffects. The same meaning lives in two places with no shared name, so anyone editing one side has to guess what the other expects. The path lists are named `fsises` and `toandle`, and it is unclear what those names are meant to convey.

I want the enum members to be the single source of meaning. Move is 2. Copy plus Link is 1 | 4, which is 5. I'll express the reader's check as `(int)DragDropEffects.Move` and `(int)(DragDropEffects.Copy | DragDropEffects.Link)`, and the writer's byte as a cast of the same enum expression. Then the comment pointing at the enum is no longer needed, because the code itself names it. I could declare two private constants instead, but using the enum directly ties the values to the framework definition the comment already cites, and it adds no new names to keep in sync. The writer's conditional mixes `DragDropEffects.Move` with `DragDropEffects.Copy | DragDropEffects.Link`. Both branches are the enum type, so the single `(byte)` cast applies to the whole result. I need to check that the parentheses put the `|` inside the false branch before the cast. I'll also rename both path lists to `paths`. They sit in different methods, so reusing the name causes no clash.

Edge cases stay as they are. The reader still returns false for any byte other than the two known values. The writer still pads to four bytes, and mail is still added only on copy when its internal file exists. The comment above the byte buffer still mentions 2 and 5. Those numbers stay correct, so it can remain as an explanation.

A test should put a cut and a copy on the clipboard through the writing path, then confirm the stream's first byte is 2 and 5 respectively and that IsCut reports true and false. It should also check that an unexpected byte, such as 1, yields false, so nothing drifts from today's behaviour.